The prop classes misspell "warning" as "Waring" in the private field holding the warning animation index and in the method that plays that animation and schedules attacks. The misspelling makes the code harder to read and search. It should be spelled "Warning" consistently, with behaviour unchanged.

In Spider, m_nWaring holds the animation index (0) and Waring() plays that animation on loop. It then calls InvokeRepeating("Attack", 0, m_data.earlywarningTime), and the setup code calls Waring() at its end. VolcanoProp has the same pattern. SkeletonProp uses index 1 and calls Waring() from several places: its setup, Attack when the game is paused or over, and FrameCallBack at index 4. The name is simply misspelled, so I rename the field to m_nWarning and the method to Warning() in every prop class together, and probably in the other prop files too.

Both members are private, so the rename should not reach outside each class. Attack is still invoked by a string, and that string stays "Attack". No string refers to Warning, but I should still search the project for any other "Waring" text. Behaviour is unchanged, so a check only needs to confirm that each prop still builds, plays the same animation index and attacks on the same schedule.